Each native is meant to drift back toward the middle of its own roaming zone. Instead, every native writes its zone's middle into one shared global on start, so they all head for whichever zone was set up last. That global also leaks to other code. Separately, a native whose target dies during its one-second attack wind-up throws an error.

When a native starts, it averages its four zone corners (ZoneTopRight, ZoneTopLeft, ZonebotLeft, ZonebotRight) and stores the result in the static Constants.centerPoint. The roaming branch of Update then steers it with moveNativeInDirection(Constants.centerPoint - transform.position). Because that value is static, the last native to start wins and every other native walks toward the wrong place. It also means a fresh game does not see the program's starting value. The test helper has to reset it in NewGame, and a test comment refers to the native zone moving it. I'll keep the centre in a per-instance ZoneCenter field and leave the constant alone. Once nothing writes to it, the reset in NewGame and that comment can go. A test should check that the island's zones still sit around the untouched centerPoint.

In the attack coroutine, the target can be destroyed while the native waits one second. At that point `enemy != null` may still pass, because it is probably a plain interface reference, but currentEnemy.transform throws. I'll add Unity's implicit bool check on currentEnemy before measuring distance to it.